A contour template saved from a zoned chart should, once loaded into another chart, zone that chart's own data. Today the contour levels do not follow the target chart's values after loading, so the zones look wrong for the data actually shown.

The data set setter returns early when the value is unchanged. Otherwise it stores the new set, calls Initialize(), and raises NotifyChanges() for the data. Nothing tells the contour that the data under it changed. The contour probably computes its zoned levels from the data range. If so, it keeps levels from whatever data it last saw, either before or during the template load, instead of the target chart's values. I plan to call _contour.NotifyChanges() right after Initialize() in that setter. Then any replacement of the data set makes the contour recompute, whether a user sets it or a template load sets it. Patching only the template loader would leave the plain "set new data" path stale.

The test builds a zoned chart with NumLevels 3 and saves it as a template. It then gives a fresh chart a 2×2 grid with values 10, 20, 30 and 40, and loads the template into it. The test checks that IsZoned survives the load and that the levels are exactly 10, 25 and 40, which span the target's minimum to maximum. The temp file is deleted in a finally block.